Forced updates misbehave in two ways. Under Mono the updater gets the path of the Mono runtime instead of our program's exe. And once the splash form that the updater is attached to has closed, the application does not exit after the updater starts. The update should target the right executable and the application should always shut down.

ForceUpdate builds the application path from Process.GetCurrentProcess().MainModule.FileName. On Windows that is our exe. Under Mono, though, the main module is the runtime itself, so the updater would be pointed at the wrong file. Application.ExecutablePath gives the program's own exe on both platforms, so I'll build the file:/// path from that and leave the rest of the argument building alone.

After oUpdExec.Start() succeeds, the exit is marshalled through m_objAttachFrm.Invoke whenever InvokeRequired is true. When the attached form is the splash screen and it has already closed, it has no window handle. On Windows InvokeRequired then answers false, and the exit runs on the calling thread, which is the behaviour I want. I'll require IsHandleCreated as well, so that a handle-less form always takes that direct Environment.Exit(0) path and we never try to Invoke on a form with no window. To check this, trigger a forced update after the splash has closed and confirm the process exits. Also check under Mono that the path handed to the updater names our exe.